The document view model exposes a public property spelled `SelectedClassFormatDiscription`. It holds the format description chosen for a document's class. The misspelling spreads to every caller: mail and attachment import, template-based document creation, the new-document fill logic, and the tests. It makes the property awkward to find and easy to mistype. Rename it to the correct spelling across the codebase and keep the behavior the same.

The property is a plain auto-property on DocumentViewModel next to SelectedDocClassText and DocClassFormat. It is assigned in several places: when the class/format selection is updated, where it is set from DocClassFormat; when a template item is applied, where it is set from item.FormatDescription; and by the mail and attachment import paths, which assign the _selectedClassFormatDescription field. Those import paths already use the correct spelling for the field, which makes the property name stand out. The new-document fill logic reads it and falls back to DocClassFormat when it is null to pick the matching format child. The fix is a straight rename to SelectedClassFormatDescription.

I'm not keeping a misspelled alias property forwarding to the new one. The callers I know of are all in this codebase, so an alias would only preserve the typo. It still needs a look for string-based references that the compiler won't catch, such as XAML bindings or RaisePropertyChanged calls naming the property. The tests that set the property in object initializers need the new name. The tests that check format selection from a template and class-only rows should keep passing unchanged, because behavior doesn't change. They already cover this: the named format survives until another class is picked, and a row with no format falls back correctly.